The app test classes each keep their own private copies of the same helpers: recursive folder copy, running a query against a data folder's database, and slicing the output after a command. These copies drift apart and cost upkeep. They should live in one shared place so that every test uses the same code.

This test class has its own private recursive Copy, which creates the target folder, copies each file, and recurses into subfolders. AppHost already has an identical private Copy that it uses itself. Other test classes each define a private Scalar that opens shop.db3, and some define an After helper. AppHost's Copy is private, and AppHost has no Scalar or After at all. I'd rather make that one public and delete the copies than add yet another helper class. AppHost is where tests already get NewDataFolder and Run, so the shared pieces belong there too.

Here, Stocked just calls AppHost.Copy(stocked.Value, data). Its behaviour stays the same because the body is identical. AppHost.Scalar can take an optional file name that defaults to shop.db3. After can take an optional "until" command to bound the slice. Scalar needs AppHost to reference Mono.Data.Sqlite, and After needs Xunit. The existing tests should keep passing with only their calls pointed at AppHost, and that is the check that nothing moved.